Several classes in the PayPal setup code use single-letter parameter and local names (l, s, x). These say nothing about what the values hold, so the code is harder to read and maintain. Give them descriptive names without changing any behaviour.

AcceptPayPalResponse takes its log writer as l and stores it in debout. SendResponse receives the code to relay as s, passes it into the WriteFunctionStartCustom log call, and forwards it over the named-pipe channel to ITokenReceiver.ReceiveToken together with uri. Nothing about the logic is wrong. The trouble is that s hides the fact that this is the code handed to ReceiveToken, so I'm renaming it to code and the constructor parameter to log. Every use inside the method changes with it: the log argument array and the ReceiveToken call. The pipe address and the flow stay exactly as they are.

The same constructor pattern appears in TokenReceiver and AtgSettingWriter, so I'm renaming those parameters to log too, for consistency. In AtgSettingWriter the counter x tracks how many path parts have matched, and node creation resumes from it. partIndex describes that better. I'm renaming it at every use: the declaration, the inner creation loop, the path lookup and the final increment. In C# renaming a parameter can break callers that use named arguments. These classes are internal or default-access, so the risk is probably contained to this project, but I'll still search for named-argument calls. Because behaviour is unchanged, a build plus the existing tests should be enough to confirm the rename.